The intervention detail screen does not show everything that belongs to an intervention. Its group's team, the vehicles assigned to it and its linked issue never appear, so a technician cannot see who is working with them or which vehicles are in use, and cannot open the related issue. These should be listed, and tapping the issue should open its detail.

Today the detail test for the demo intervention asserts that "Vehicles" and "Issue list" are absent. That made sense while the page had nothing to show, but the demo data links this intervention to a group, two vehicles and issue N° 4. The page should list the group's members, with the leader marked "(Leader)", then the vehicles, then the linked issue. The members and vehicles need their own tappable rows, in a fixed order: Thomas Martin before Julie Bernard, Trafic GH-789-JK before Clio AB-123-CD. Tapping the issue should push IssueDetailPage, and that page should show the issue's address, 2 quai de Saône, 69001 Lyon. The rendering change itself still needs a look in the page code.

The test should check the rows with regexes that allow for numbered tap prefixes, so it pins down order and adjacency rather than ids. Opening the issue adds a page to the stack, so reaching 503 now needs two backs. The empty case matters too. Intervention 503 has no group, vehicle or issue, so the assertions that "Vehicles" and "Issue list" are absent move to it. That proves the sections are hidden when there is nothing to list.